The password input script is hard to read. Its Start method names its locals InputField and SubmitEvent, which shadow the UI types. Its callback is called SubmitName and takes a parameter named arg0, even though it stores a password. The names should say what the code does, with behaviour unchanged.

In scr_inputPassword, Start gets the InputField component and finds the GameController. It builds an InputField.SubmitEvent, hooks a callback to it and assigns that to onEndEdit. The locals are named InputField and SubmitEvent, the same as the types. So the line new InputField.SubmitEvent() reads as if it goes through the local. The callback is called SubmitName, which looks copied from the login script, and it takes arg0. It stores the value in gmCtrl.password, sets passwordEntered and logs only "password entered". This is purely a naming problem, so I rename the locals to inputField and submitEvent, the method to SubmitPassword, and the parameter to password.

The logic stays identical, and so does the log line, which still never prints the value. SubmitPassword is private and is only referenced through AddListener in this same file, so the rename should not affect inspector bindings. Still, any UnityEvent wired by name to SubmitName in the scene would need a look. The login script gets the same local and parameter renames, but its method keeps the name SubmitName. A behavioural check should confirm that ending an edit still sets password and passwordEntered on the controller.